Some of the game's behaviour only shows up as text it writes to the console, such as the example level reporting chickens counted and the scene loaded. Tests built on the shared `Escena` base class have no way to read that text and check it. Tests need to run a piece of game code and get back exactly what it printed.

The `Escena` base class already gives tests helpers for vector assertions, the active scene name and the player. It has nothing for console output. The new object tests want to run `Ejemplo.Main` and assert that the printed text contains particular lines. So I need a helper that takes an action and returns the text written to `Console.Out` while the action runs. The simplest way is to swap in a `StringWriter` with `Console.SetOut`, run the action, then put the old writer back.

The restore has to go in a `finally` block. If the action throws, for example on a failing assert inside it, later tests must not keep writing into a dead buffer. In that case the exception carries on up and no text comes back. That is fine, because the test fails anyway. I keep the previous writer in a local instead of using something like `Console.OpenStandardOutput`, so the helper nests and works with whatever writer the test runner has set. Capture is process-wide, so tests that run in parallel and print at the same time could mix their output. That probably needs a look if xunit runs these classes concurrently. A test should check that the returned string holds the expected lines, and ideally that `Console.Out` is the same writer afterwards.